On the VALNOTRA1615 setup form, several controls do nothing when used. Clicking "Save All Data to PC" never asks to save the transducer data. Typing into the "calibrated by" and certificate-number boxes is not carried into the saved report. Switching between the scale off, scale on and profile options does not change the process mode or show its prompts. The same fault exists on the 315, 310ATEX and 210 forms. These controls should respond again, with the loading guard still keeping them quiet while the form fills itself, so users can save complete calibration reports and change scaling modes.

The form's partial class defines the right routines with the right bodies. SaveAllDataToPC_Click opens with the "Save Transducer Data to file?" confirmation. The txtCalBy LostFocus and TextChanged routines copy the box into cal_by, and the txtCalCertNumber pair does the same for calibration_cert. ScaleOff_CheckedChanged, ScaleOn_CheckedChanged and ScalieProfileOn_CheckedChanged each exit early while loading is set. The problem is that none of these Subs carries a Handles clause, so nothing connects them to the controls' events. The button click, the text edits and the radio changes all fire into nothing. The report then goes out with stale or empty cal_by and calibration_cert values, and the scale mode never moves off its loaded value.

The fix is to reattach each routine to its event. I could do that with AddHandler calls in the constructor or in a Load handler. I prefer a Handles clause on each Sub. That is the normal Windows Forms convention in VB, it keeps the binding next to the method it drives, and it matches how the sibling forms VALNOTRA315, VALNOTRA310ATEX and VALNOTRA210 are being repaired, so all four forms read alike. Handles only compiles if each control is declared WithEvents. The designer file still needs a look to confirm that for SaveAllDataToPC, LblCalDate, txtCalBy, txtCalCertNumber, ScaleOff, ScaleOn and ScalieProfileOn. I also need to search the project for any AddHandler that already binds one of these routines. If one exists, adding Handles would make that handler run twice, and on the save button that means two prompts.

Timing is the main edge case. Once bound, the CheckedChanged handlers also fire when code sets the radio buttons while filling the form. Every one of them checks loading first and exits, so that guard has to really be set around the load path. That is probably true, but it is worth checking where loading is toggled. Radio buttons in one group raise CheckedChanged on both the button being cleared and the one being set. The bodies probably branch on which button is now checked, but I should read them to make sure a single user change does not prompt twice. LblCalDate_TextChanged is empty, so binding it has no effect beyond tidiness. The cal_by and calibration_cert handlers are idempotent, so firing on every keystroke and again on LostFocus does no harm.

Nothing else in this file needs to change. The method bodies stay as they are, and only the Sub signatures gain their Handles clauses. The matching forms get the same treatment at the same time, so no form is left with dead controls. Any other form built from the same template is probably worth checking for the same missing wiring.

A test should pin down four things. First, clicking SaveAllDataToPC brings up the save confirmation exactly once. Second, typing into txtCalBy and txtCalCertNumber updates cal_by and calibration_cert before any focus change. Third, choosing each scale option after load changes process_mode and shows the prompt the handler defines. Fourth, opening the form with loading set neither prompts nor changes process_mode.